Adding parameters to a command and reading columns by name through the data-access helper is clumsy today. Every call has to spell out the helper class and pass the command or reader as the first argument, for example DALHelper.AddParam(cmd, name, value) or DALHelper.GetInt64(reader, column). We want to write these calls directly on the object instead: cmd.AddParam(name, value), cmd.AddNullableParam(name, value), and reader.GetString(column) and similar name-based reads. Existing code that uses the static form must keep compiling and behave exactly as it does now, so nothing has to be migrated all at once.

The helper already has a family of public static methods that take a DbCommand as the first argument. There are AddParam overloads for String, Stream, byte[], Int64, Single, Double, Decimal, Int32, Guid, Boolean and DateTime, and AddNullableParam overloads for String and the nullable value types. A second family takes a DbDataReader plus a column name and resolves the ordinal with GetOrdinal, except GetNullableDateTime, which indexes the reader by name: GetString, GetNullableInt64, GetInt64, GetInt32, GetNullableByteArray, GetDateTime, GetNullableDateTime and GetDecimal. All of these are plain statics, so every caller has to write out the helper class name and pass the object along, and the repository code reads noisily because of it.

I'll mark the first parameter of each of these with `this` so they become extension methods. This keeps every existing static call valid. A call like DALHelper.AddParam(cmd, Metadata.Columns.ID, id), or DALHelper.GetInt64(reader, Metadata.Columns.ID) in LoadSingleByParams and GetByID, still binds the same way, so I don't have to touch callers. I could wrap DbCommand or subclass it, but commands come from the provider through CreateSqlCommand and CreateParameter, so a wrapper would spread through everything. Extension methods cost nothing at runtime and leave every method body unchanged. That includes the DateTime overload's raising of pre-1753 dates to 1753-01-01 and the Stream and byte[] overloads' casts to SqlParameter and SqlCeParameter.

For this to compile, the helper class has to be a top-level, non-generic static class. I need to check its declaration, and if it isn't static, make it static and make sure nothing instantiates it or holds instance members.

I'm deliberately converting only the column-name overloads on the reader side, not the ordinal ones. DbDataReader already has instance methods GetString(int), GetInt32(int), GetInt64(int), GetDateTime(int) and GetDecimal(int). An extension with an int ordinal would never be chosen for reader.GetInt64(0), because the instance method wins. That would quietly skip whatever null handling the helper does. With a string column, the instance methods aren't applicable, so reader.GetString("Name") falls through to the extension as intended. This also means that inside the converted methods, the calls like GetString(reader, reader.GetOrdinal(column)) stay in static form, which still binds to the helper's own ordinal overload rather than the reader's instance method. I need to look at the name-based GetByteArray next to GetNullableByteArray and decide whether it should get the same treatment, so that the pair stays consistent.

Some edge cases. A literal argument such as cmd.AddParam("x", 5) picks the Int32 overload exactly as the static call did. Passing a bare null as the value stays ambiguous between the String, Stream and byte[] overloads, just as it is now. A null command or reader fails in the same place it does today, at CreateParameter, GetOrdinal or the reader's indexer. Because these become extensions on the base types, they will show up in IntelliSense wherever the namespace is imported. Any other static class in scope with matching extension signatures would cause ambiguity, so I'll check for that.

A test should pin down four things. Both call forms compile and produce identical parameters, with the same DbType, name and DBNull handling for null nullable values. reader.GetString("col"), reader.GetInt64("col") and reader.GetDecimal("col") resolve to the helper and return the same results as the static form. The DateTime clamp to 1753-01-01 still applies when called through the extension syntax. And reader.GetInt32(ordinal) still goes to the provider's own method.